The Revit plugin still uses the old Priravio product name in its namespaces and references, and the product is now called Avail. The ContentModePresenter and the code around it should live under the Avail.RevitPlugin namespaces. They should refer to the shared libraries by their new Avail names, including the UI core helpers and the event aggregator that moved into the infrastructure layer. The goal is a plugin that builds against the renamed shared assemblies. It matters because mixed old and new names will stop the solution compiling once the renamed libraries are in place.

ContentModePresenter is a partial class in Priravio.RevitPlugin.UI.Presenters. It imports the plugin's Extensions, Helpers, RevitExternalEventHandlers and ViewModels namespaces under the Priravio prefix. In its setup it creates four external events: post-place-on-drag, view placement prompted, document changed on drag, and restore already-loaded parts. Each is built with the fully qualified Priravio.RevitPlugin.RevitExternalEventHandlers.ExternalEventHandler. When the document changes during a drag, it calls PRIRAVIO.UI.Core.Helpers.Utils.SendEscapeOnParentWindow on Revit's main window to end the placement prompt. When the view state resets, it publishes CloseContentWindowEvent through Priravio.Plugin.Events.EventAggregator.

The product has been renamed to Avail, and the shared libraries are being renamed along with it. UI core becomes AVAIL.UI.Core. The infrastructure interfaces become AVAIL.Infrastructure.Interfaces. The event types that other files imported from Priravio.Plugin.Events now come from AVAIL.Infrastructure.Events. Once those assemblies ship under the new names, every reference in the plugin that still spells Priravio or PRIRAVIO breaks. The plugin's own namespace therefore moves to Avail.RevitPlugin too.

This file has three kinds of reference to handle. The first is the using directives and the namespace declaration. The second is the fully qualified ExternalEventHandler constructions, which I keep fully qualified with the new prefix rather than shortening. The using for RevitExternalEventHandlers is already present, and the long form probably avoids a clash with some other type named ExternalEventHandler, so I leave that choice alone. The third is the inline SendEscapeOnParentWindow call, which becomes AVAIL.UI.Core.Helpers.Utils. The EventAggregator is a different case from the rest: it is not a one-word rename. It moves from Priravio.Plugin.Events to AVAIL.Infrastructure.Events, so I write that path explicitly.

The casing is mixed on purpose, and I keep it as the library names are. The plugin itself uses "Avail" and the shared libraries use "AVAIL", matching the old split between Priravio and PRIRAVIO. Some identifiers keep the old word. Events.PriravioEvents.CloseContentWindowEvent stays as it is, and so do the PriravioEvents classes in the UI core. The logger name "Priravio.RevitPlugin" in Application also stays. Renaming those would change event classes and log categories that other code, and possibly log configuration, depends on, so they are out of scope here. The relative reference Events.PriravioEvents should still resolve through the new enclosing Avail.RevitPlugin.UI namespace, but I should confirm that the Events folder's namespace has also been moved under Avail.

Every other partial of ContentModePresenter must move to the same namespace at the same time, otherwise the partial class splits into two types. The same goes for Application, ProjectNavigatorPresenter, ThumbnailGeneratorPresenter and the remaining files. Testing here is mostly a matter of the build succeeding. Beyond that, a smoke test should confirm four things: dragging content into a view still raises the document-changed event and sends Escape, and closing resets the drag state and publishes CloseContentWindowEvent.